Reading a customized photo backup database currently fails when an album row has no UUID, or when the same album UUID appears more than once, for example across two databases. Such databases should still be read, with their albums and photos recovered. The readers should also leave no database file open once they finish.

Right now the album loop puts each row into m_links, keyed by item.AlbumUUID, using Add. As the existing comment says, a repeated UUID throws, and a row with a null UUID uses a null key, which throws too. So one odd row aborts the whole parse. AlbumAsset links photos only by album UUID, so an album with no UUID can never hold a photo, and I can skip it. For a repeated UUID I keep the first album. The AlbumAsset links for that UUID then all attach to it, so it also gets the later album's photos. That seems better than replacing the first album or throwing. I will check ContainsKey and null before Add rather than catch the exception, and I will rewrite the comment to match.

The commands are never disposed, and the connection is never closed. I will dispose the first selectCmd before I reassign it. After the second reader is closed I will dispose that command and close conn. The media reader keyed by playlist ID has the same problem and needs the same fix. Tests should cover a null-UUID album, the same UUID across two database files giving a single album, and no files left open after RunPool.